The fake stub for the textbox Escher record does not intercept Display, FillFields, Serialize or ToXml. A test that assigns behavior for these methods, attaches an observer, or turns CallBase off sees no effect: the calls go straight to the real record. The same gap exists across the sibling Escher record stubs. These four virtual methods should behave like every other stubbed member. They should report entry to an observer, use an assigned delegate when one is set, fall back to the real implementation only when CallBase is on, and otherwise defer to the configured stub behavior. Tests that isolate Escher parsing and serialization depend on this.

StubEscherTextboxRecord already overrides members such as ToString in the usual fakes shape. It reads the instance behavior and observer, tells the observer about the call, uses a per-member delegate if one is assigned, calls base when ___callBase is true, and otherwise asks stubBehavior for a result. Display(int), FillFields(byte[], int, IEscherRecordFactory), Serialize(int, byte[], EscherSerializationListener) and ToXml(string) are virtual on the record hierarchy but have no overrides here. So a test that sets a delegate such as DisplayInt32 or SerializeInt32ByteArrayEscherSerializationListener, or an observer, is silently bypassed and the real method runs. I need to confirm that those delegate members are declared on this stub, or declare them alongside the overrides.

The fix is to add these four overrides and follow the exact pattern already used in the file. I don't want to build a shared helper or a different dispatch scheme. The other Escher stubs, for the opt record, the unknown record and the abstract opt record, are getting the same four members in their own house style. Staying consistent with each file's existing members keeps the behavior easy to predict.

The type passed to stubObserver.Enter needs care. Display is declared on EscherRecord, so I report that type for it. FillFields, Serialize and ToXml are overridden by EscherTextboxRecord itself, so I report EscherTextboxRecord for those three. This matches the way the opt stub reports AbstractEscherOptRecord for its own overrides and EscherRecord for Display. Getting this wrong would make observer-based assertions match the wrong method.

The ordering of the dispatch branches also matters. I copy the delegate into a local snapshot before the null check, so a concurrent reassignment can't cause a null call. Display is void, so it calls the delegate or base and then returns; it must not fall through to VoidResult after base runs. The three value-returning methods return the delegate's result, then base's result, and otherwise cast stubBehavior.Result<StubEscherTextboxRecord, T> to int or string. The method names passed as strings, "Display", "FillFields", "Serialize" and "ToXml", must match the member names so behaviors that key on the name still work. I keep the CA1502 suppression attribute that the other members carry.

Other stubs in the same namespace are getting equivalent overrides. Any further Escher record stubs I touch should get the same four members so the family stays uniform. Whether any stub still lacks them needs a look across the remaining fakes.

For tests on the textbox stub, I want to pin down several cases. Setting each delegate routes the call to it and returns its value unchanged. With no delegate and CallBase true, the real EscherTextboxRecord behavior runs; a round-trip of FillFields and Serialize should produce the same bytes and offsets as an unstubbed record. With no delegate and CallBase false, the configured behavior is consulted, so a default-value behavior returns 0 or null and a not-implemented behavior throws. An attached observer should see Enter with the right declaring type and the passed arguments. For Display in particular, the default behavior must not also run after base has run.